The private helpers MapperByIndex and FindMapperByName take a parameter named just "d". The name says nothing about what it holds, so the code is harder to read and maintain. The parameters should get descriptive names, and behaviour must stay exactly the same.

MapperByIndex takes an int called d and returns base[d] as TBoldMemberPersistenceMapper. It yields null when the entry is not a member mapper. FindMapperByName takes a string also called d and casts the result of FindByString on the index stored at BoldPMappers.cachedIndex, so a non-mapper entry throws. The doc comments already describe what each argument means, but the signatures don't. A reader has to infer that one d is a position and the other is a lookup name. I'm renaming them to index and name and leaving the bodies alone. The "as" stays versus the direct cast, since that difference is documented and callers may depend on it.

This is part of a wider cleanup that gives single-letter locals and parameters meaningful names in sibling mapper and locator classes. Because the parameters are private, no callers outside this class need changes. Existing tests of mapper lookup by index and by name should pass unchanged: null for a non-mapper at an index, an exception for a non-mapper found by name.